When a terminal's host name or NIC address contains characters such as "&", the terminal lookup receives the XML-escaped text ("&amp;") instead of the real name. It then logs that text and looks the terminal up by it. Lookups should use the plain attribute text so such terminals are found.

The method loads the input XML into an XmlDocument. It reads the HOST_NAME and NIC_ADDRESS attributes from the document element through InnerXml. InnerXml returns the markup form of the attribute, so "&" comes back as "&amp;", and probably "<" and quotes are escaped the same way. That escaped string goes into logData and then into the terminal lookup. The stored terminal rows hold the plain name, so a host like "A&B" is not matched. The comment above those lines even spells out this escaping and notes that Value would give the plain text.

The fix is to read attrColl[...].Value, which returns the unescaped text, and to drop the comment. I considered unescaping the InnerXml string by hand, but that duplicates what the XML API already does. A test should send a host name containing "&" and check that the terminal registered under the plain name is the one returned. Names without special characters should behave as before.